When a spider import fails and returns no data, the spider grid is still left with an extra blank row. A failed import should leave the grid as it was, and a successful import should still add exactly one filled-in row.

Right now the handler calls `Mysql.spiderImportInSpider(content)` and adds an empty row to `dataGridViewSpider` right away. Only then does it read `d.Rows[0]` to fill the Id, Name and Status cells. If the returned table has no rows, that indexer throws, but the empty row is already in the grid. The fix is to make the first read of the result happen before any row exists. Passing `d.Rows[0]["id"].ToString()` into `Rows.Add` does that: the argument is evaluated first, so a throw leaves the grid untouched. I prefer this to adding an explicit row-count check, because it keeps the flow and error path as they are.

The later assignment to Cells[0] becomes redundant, but it writes the same value, so I leave it. Setting values by position relies on the column order Id, Name, Img, Status. Adding with a single value should still leave Img unset so it shows the column's NullValue, though I want to confirm how `Add` with values treats the remaining cells. A null `d` would also fail before the add. A test should check that an empty import leaves the grid's row count unchanged. It should also check that a normal import adds one row with the right id and name.